Filter definitions across the view models describe the same few ideas with many differently named options. Examples are isSelectable, showAsCombo, hasAdvancedFilter and showFilterInModuleBar for a filter with its own advanced input. shouldIncludeExpression, showByDefault and defaultIsActive all mean whether a filter starts on, and mixedFilterName marks filters that belong together. The goal is one consistent vocabulary, so every screen declares its filters the same way. That makes them easier to read and maintain, and less likely to be misconfigured.

In the tray assembly cost view model, the supplier, customer, product and tool family filters are marked isSelectable: true. Each one compares an optional id (SupplierId, CustomerId, ProductId, ToolFamilyId) against the item, so each is really a filter with its own dedicated input. The "show actives" and "show expired" filters share mixedFilterName: "ActiveOrExpired" so they are treated as related choices. Other screens express the same concepts with other names. Trips use showAsCombo and showByDefault, reservation rows use shouldIncludeExpression and showFilterInModuleBar, and qualities use defaultIsActive and hasAdvancedFilter. The problem is naming drift, not a wrong predicate. Nobody can tell at a glance whether these flags differ in behaviour.

I'm converging on three parameters. isAdvanced means the filter has a dedicated input control. isActive is the initial on/off state. group ties mutually related filters together. Here, isSelectable becomes isAdvanced and mixedFilterName becomes group, keeping the same "ActiveOrExpired" value. The positional false on the expired filter stays in place. Presumably it is the initial active state, but I need to confirm the parameter order in the updated FilterableViewField constructor so the meaning doesn't shift. I prefer renaming the options on the existing classes to adding a new filter type, because every call site already uses FilterableViewField or FilterableField. A parallel type would only add to the confusion.

Since these are named arguments, any call site still using an old name will fail to compile. The constructors and everything that reads the old properties have to change in the same step. That probably includes the view bindings and module-bar code that decided which filters get combos and how grouped filters behave. A test should check that the active/expired pair still behaves as a group, that the advanced filters still get their input controls, and that each filter's default active state matches what the old flags produced.